The features form crashes when it formats a value whose digit string is shorter than the number of decimal digits it should show. For example, with three decimals a value of 5 gets padded only to "05", and inserting the decimal point then throws. Such values should render with leading zeros instead. Separately, the energy-meter "allowed" state should be recalculated from scratch each time energy-meter features are initialized.

In the display formatting branch for DisplayNumberOfDecimalDigits greater than zero, a one-character valueToDisplay gets a single "0" prepended. Then a "." is inserted at Length minus the decimal count. Any string shorter than the decimal count therefore gives a negative index, and Insert throws. I keep the existing one-digit padding, which still turns 5 into "05" and then ".05" for two decimals. After it, I left-pad to DisplayNumberOfDecimalDigits with zeros. That brings the index down to zero at worst, so a short value comes out as a point followed by zeros and the digits. Adding the pad keeps the two-decimal output unchanged. A test should cover 5 with two decimals giving ".05", 5 with three decimals giving ".005", and a long value being left untouched.

InitializeEnergyMeterFeatures only ever ORs _isEnergyMeterAllowed toward true, so a true left over from an earlier call sticks even when no handler now qualifies. I reset the flag to false at the start of the method and update the comment. A test should call the method twice with handlers that change in between and check the flag drops back.